The power/speed test options (PowerSpeedTestMode, with EngraveFill and Cut, and PowerSpeedSizingMode, with MatrixSize and SingleCell) are declared inside the MainWindow partial class next to unrelated layout code. Other MainWindow types carry hand-written boilerplate. I want these definitions tidied up without changing how the test or selection behaves.

Right now this MainWindow partial declares two nested enums: PowerSpeedTestMode picks filled squares on an engrave layer or square outlines on a cut layer, and PowerSpeedSizingMode picks whether Width and Height are the overall matrix target or a fixed cell size. Nesting them here ties them to the MainWindow class. The same cleanup turns SelectionQuad into a record struct, so its hand-written ToString, PrintMembers, ==, !=, Equals and GetHashCode can go.

Each enum must still be defined exactly once, and every reference, qualified or not, must still resolve. That probably includes XAML and any settings code, which still need a look. If the values are stored or bound as numbers, the member order has to stay as it is. For SelectionQuad, the generated equality compares all instance fields, so I need to confirm that dvm, dvn, dvo and dvp are still the only ones. Its generated ToString may print differently. Tests should check that both test modes and both sizing modes give the same output as today, and that equal quads still compare and hash alike.